The console wrapper and the stdout stream that sit on top of a shell session refer to the session through an opaque type named `hbqvb`. That name tells a reader nothing, which makes this code hard to follow and maintain. The session dependency should be expressed as a clearly named session-context type.

Right now `SshConsoleImpl` keeps a readonly `shell` field typed as `hbqvb`. It takes that value in its protected constructor and uses `shell.Encoding.GetDecoder()` to build its decoder. `SessionStdoutStream` also takes an `hbqvb context` and passes it to its base. The type is being renamed to `ISessionContext` in the `dalvino` namespace, and sibling interfaces get the same treatment, for example `ezbjy` becoming `IServerContext`. So this file needs a `using dalvino;` plus the new type name on the field and the constructor parameter.

Nothing about behaviour changes. The decoder still comes from the session's `Encoding`, and the field and parameter names stay as they are. I could add a type alias to shrink the edit, but that would keep the unclear name alive, so I'll rename outright. Every other reference to `hbqvb` across the project still needs checking and updating, subclasses of `SshConsoleImpl` included. The real check is that everything compiles. A console test that pushes multi-byte input through the decoder would confirm that the encoding still reaches it.